The test helpers that drive the game live as internal statics on the RunTests class, and other test classes reach into it. The tutorial and start tests repeat the same setup steps. I want one shared helper surface for starting a run, placing objects and ending on a spike, so every test reads the same way.

Today StartTests sets up its own first run with Play.Fresh, a playGame send and Engine.Run(3). For placing objects and ending the run it borrows RunTests.Place, RunTests.EndOnSpike and RunTests.Distance. Its second run sends DropAfterStart directly and waits 0.5 seconds. TutorialTests does the same with the same three-line opening. That couples test classes to each other, and it scatters the drop timing. I am moving these helpers onto Play. FirstRun covers the fresh start, Put has a default ahead of 300, and StartFromBoosts asserts the BoostsWindow is shown before it sends DropAfterStart. StartTests then calls those instead of repeating the steps.

One behavioural difference: StartFromBoosts waits 1.5 seconds where the old code waited 0.5. The second-run check in StartTests runs before that drop, so it should still hold, but I need to confirm it. The test should still pin the saved best shown as "- best m" on restart and the lives staying at 8. I also need to check that Play provides EndOnSpike and Distance, and that every remaining RunTests caller is updated.